The data provider classes no longer build because they pass `Condition.Equals` to `SelectCommand.AddParameter`, and that member does not exist in the `Condition` type they use now. The providers should compile again and keep filtering parent-item parameters by equality. They should also stop referencing namespaces they don't need.

For each parent parameter, the provider works out a date format when the parameter is a `DateParameter`. It then calls `AddParameter` with the quoted column name from `PoeColAspas` and `Condition.Equals`. The equality member of `Condition` is now named `Equal`. `Equals` probably resolves to the inherited `object.Equals` method, so the call no longer compiles as an enum argument. Renaming the argument to `Condition.Equal` keeps the intended equality filter. The same call pattern appears in many sibling providers, so each one needs the identical rename. Some cast to `TableCommand` and some call `SelectCommand` directly, and both forms are affected.

While editing, I'll drop `using` directives that probably point at namespaces that are gone or unused: `DataAccessLayer`, `PROJETO.REST` and `PROJETO.Entity` here, plus similar ones elsewhere. I'll keep `COMPONENTS.Data`, `Telerik.Web.UI` and the `PROJETO` namespaces. A test should confirm the project builds and that a parent-filtered select still produces an equality condition on the quoted column.